A sound player that is stopped and then reused still carries its old state. A fade started before the stop keeps running and acts on the next sound, and a pause flag set earlier survives. A reused player should start clean, play its new sound, and complete normally.

In SoundPlayer's unload path, called on every unload including pool returns, I reset most state: Disposed is set, the AudioSource is stopped, LoopCount, Delay, IsStart, OnPlayComplete and Kind are cleared. Two things are missed, though. First, a fadeTween started by StopSound with a duration is left alive, so after the player is re-Init'd and played, that old fade can still finish and stop or silence the new sound. Second, IsPause is not cleared, so a player paused before stopping probably comes back believing it is paused. The fix belongs in unload, next to the other resets. I kill the tween, null the field, and clear IsPause there, rather than patching Init or PlaySound, because unload is the single point every reuse passes through.

The test pauses, starts a 0.2 fade-stop, then stops immediately. It re-Inits with a completion callback and plays. After 30 frames, which is meant to be past the old fade, the player must still be playing, and the callback must fire once within 150 frames.